The device panel no longer builds. It still refers to a BLEDFU connection type that is no longer there, and to a helper import that does not resolve. A meter reconnecting straight after a DFU connection should still be reported as DfuMode rather than as a plain connect.

In the connection-aggregation handler, a FoundConnection is turned into DfuMode when the old connection's ConnectionType is BLEDFU and the reconnecting meter's model key matches the key of the meter tracked as updating. The ConnectionType enum now seems to offer DFU where the old BLE DFU member used to be. Another view model is moving its comparison to ConnectionType.DFU in the same way, so BLEDFU no longer compiles. I'll compare against ConnectionType.DFU and keep the model-key check and the rest of the condition as they are. I'm not inventing a new mapping because another file already treats DFU as the replacement.

The static import of JsonHelper also has to go, in line with the unused static imports being dropped in the other files. Nothing in this file probably still depends on it, but I need to confirm that it compiles. A test should pin three cases. FoundConnection with an old DFU connection and a matching model key gives DfuMode. A mismatched key stays FoundConnection. A null old connection stays FoundConnection.